The report test that fills the setup grid and clicks OK commits the edited row by calling EndCurrentEdit directly. A real user never does that. The test should commit the row the way a user's click does, by moving focus off the grid, so it exercises the form's real commit path.

Right now the test selects rows in setup.Grid1, then calls EndCurrentEdit on the grid's DataSource through the form's BindingContext, and then posts BtOK.PerformClick through BeginInvoke. That call forces the pending row edit to commit no matter how the form behaves. If the form only commits when the grid loses focus, or commits in a different way, the test never notices. The edit reaches the data source by a route the user cannot take.

I mean to drop that call and instead give the grid focus and then move focus to BtOK, the same focus move a mouse click on OK produces. That way the grid's own leave and validation handling commits the row. A plain PerformClick does not reliably move focus, so I set the focus explicitly before posting the click. The test should then pin down that the selected procedure rows really reach the report for the July 2032 date range. It probably should also check that focus changes work while the form is shown from the timer tick.